The assembly (Baugruppe) previews build their 3D scene from a placeholder object typed as a sanitary object. The object types now follow the short type codes, where "AS" (type 24) is the assembly-kit type. The placeholder should carry that assembly-kit type instead, so an assembly is built in the context it belongs to. This applies both when a Baugruppe is shown from its parameters and when the current Baugruppe is built for display. Both previews must keep using the same placeholder so they show the same result.

Today two places in this file create a throwaway DrametroObject only so that BuildThisBaugruppe has an owner to build from. One is Bt21ParaToCtrl; the other builds root from CurrBaugruppe. Each wraps a SceneObject of type VarObjectType.Sanitaer with the fixed key ("MB", "1"), the name "dummy", an empty NummernSchema, BaugruppeDatabase, and a unit-scale GeoObject at the origin. The type enum is being aligned with the codes in the type mapping: MF, EN, MFB, ENB and AS, where AS was previously ProjektKit with type 24. The placeholder for building an assembly probably belongs to that kit type, not to the generic sanitary type.

The fix is to switch both constructions to VarObjectType.AS and leave every other argument as it is. The comment in the second place says outright that it matches the one in Bt21ParaToCtrl, so both have to change together or the two previews could diverge. Pulling the construction into one shared helper would remove the duplication. I am keeping the change to the type argument so it stays small and easy to review. The other files need their own updates for the renamed enum members and for the schema dialog, which is now OrderNumberSchemaListForm with SetDatabase and GetNumberSchema.

BuildThisBaugruppe, or code it reaches through BuildData, may branch on the owner's ObjektTyp. That still needs a look, to confirm AS produces the expected geometry and does not skip parts that Sanitaer enabled. A test should build the same Baugruppe through both paths. It should check that the placeholder's type is AS in each case and that the resulting scenes are equivalent.